The permission display texts for a mapped model ("Allowed to view …" and "Allowed to view, add, edit or delete …") pluralize the model name twice. The name is already plural when these texts are built, so the second pass can produce odd or doubly pluralized wording. The texts should use the already-pluralized name, lower-cased, so users see correct wording in permission descriptions.

In this mapping, model.Name is set from n, e?.Name or e?.Description, and Pluralize is applied once there. The WriteDisplay and ReadDisplay strings, and their fallback refills when IsEmpty is true, then call model.Name?.Pluralize().ToLower() again. The existing comment even notes that the name is already plural and that Pluralize runs again. Pluralizing an already plural word is not reliably idempotent, so some names can come out mangled or doubled. The fix is to drop the second Pluralize in all four places and keep only ToLower. I prefer this over removing the Pluralize where Name is assigned, because Name itself is meant to be plural and other consumers probably rely on that.

The null-conditional stays, so a null name still formats as an empty argument, the same as before. The fallback blocks after IsEmpty use the same format and argument as the first assignments, so they should match them, and I update the comment to fit. A test should map an entity whose name pluralizes cleanly, and preferably one where a second pluralization would change the word. It should check that both display texts contain exactly the lower-cased Name.